The NPC dialogue scripts reach their own inherited Unity members through redundant casts of `this`, such as `((Behaviour)this).enabled`, `((Component)this).GetComponent` and `((UnityEngine.Object)this).name`. This makes simple class checks hard to read. Plain member access is wanted across these scripts, with behaviour unchanged.

In JeuneApprentiTork, VerifyClass disables the component when the player's class index (0, 1 or 2) matches the corresponding disableIfMage, disableIfArcher or disableIfKnight flag. It does this by writing `((Behaviour)this).enabled = false`. The class derives from MonoBehaviour, so `enabled` is already an inherited member. The cast adds nothing. It only obscures that the script is turning itself off.

I'll write `enabled = false` in each branch and leave the odd `(System.Double)` and `(bool)` casts in the conditions alone. Touching those is a separate cleanup and risks altering comparisons. The same pattern needs the same treatment in Poe, BritneyValara and frereAugustin, including their `GetComponent` and `name` calls. Other scripts probably carry it too and still need a look. Since there is no semantic change, a check should confirm that each matching class still disables the component while playerClass is still stored afterwards.